Importing an emission batch from an XLSX spreadsheet fails in ordinary cases. When the CPF/CNPJ column holds numbers rather than text, every row is rejected with "CPF/CNPJ inválido ou ausente.", including documents whose leading zeros Excel dropped. A competência typed as "03/2026" is turned into a date by Excel and does not come back as the month it names. A column headed "cpfcnpj" is not recognised either. Users should be able to import the spreadsheets they actually have, without reformatting cells as text first, and get the same result as from an equivalent text file.

Today `LerXlsx` renders every numeric cell with `ToString("0.00", PtBr)`. That suits the value column, where 1234.5 becomes "1234,50" and the value parser reads it back. A CNPJ stored as a number, though, comes out with ",00" on the end, and `DocumentoFederal.TryParse` rejects it. Excel also drops leading zeros, so a CPF starting with 0 arrives one or more digits short. Date cells go through `GetFormattedString`, which returns whatever display format the sheet uses instead of the competência itself.

I'll render numbers with "0.##" in pt-BR. A whole number then keeps all its digits and gets no decimal part, and fractional values still come out in Brazilian form, as "1234,5" rather than "1234,50". I still need to confirm that the value parser accepts one decimal digit; the comment claims it does. A 14-digit CNPJ is well inside a double's exact integer range, so no digits are lost. Date cells will be rendered as "MM/yyyy", because that is what a typed "03/2026" turns into. I need to check whether any other imported column holds a real date that this format would damage.

I considered forcing the document column to be read as text in the reader. That does not bring back zeros Excel has already discarded, so the repair belongs where the document is parsed. If the raw text fails to parse and consists only of ASCII digits, I pad it with leading zeros to 11 digits and try it as a CPF. If that fails, I pad it to 14 and try it as a CNPJ. The digit-only guard keeps punctuated or garbage input from being padded into something that happens to validate. CPF is tried first. A short CNPJ could in principle also be a valid CPF once padded, but the check digits probably make that rare. While I'm at it I'll add "cpfcnpj" to the accepted header names.

Tests should cover an XLSX row with a numeric CNPJ, one with a CPF that has lost its leading zero, a value of 1234.5, a competência cell Excel stored as a date, and a "cpfcnpj" header. They should also confirm that a non-numeric bad document is still rejected.